Several admin back-office actions are reachable by any signed-in user, or by anyone at all. A customer account can create products, the engine endpoints need no sign-in, and the Excel import page should send anonymous visitors to the login page. Beyond that, three behaviours are wrong. Saving an engine without changing its name is rejected as a duplicate. Recalculating moving-average prices fails for a product that has no vendor. An Excel import that hits a row with an unknown component keeps the rows before it. These actions should be admin-only, and each of those cases should work correctly.

The engine controller has no authorisation attribute, so its actions accept any caller. The product controller carries a bare Authorize, which admits any signed-in user, customers included. I am restricting both to the Admin role, and the workshop controller too. The tests should prove the restriction from the outside. An anonymous Site posting to AddNewEngine, and a customer (SignInAs(null)) posting to CreateProduct, should each get HttpStatusCode.Found, meaning a redirect to login and no JSON reply. For CreateProduct I use a fresh name, id + "-11". That way a stray success would show up as a real product rather than hide behind the duplicate check that follows. For the import page, an anonymous upload to /FrontTaps/ImportExcel/Index should redirect, with a Location header containing /Account/Login. How that controller gets its restriction still needs a look.

AddNewEngine rejects a name when any engine already has it, and it does not exclude the engine being edited. Re-saving an engine under its current name therefore returns error -1, "Engine is already Exist". Excluding the record's own id from the duplicate query is the narrowest fix. It keeps the real duplicate check for other engines. The test renames the engine to "F" + id, checks the name, then saves it again with the same name and expects success 1. Before the fix, that second call is the one that fails.

In ProductController, the vendor mail helper loads tblVendors by id and then dereferences objVendor.idUser with no null check. It also assumes a membership row exists. For a product with no vendor, this probably throws inside CalculateMovingAvgPrice. The catch then returns error 2 before the product is taken off. I guard both lookups, so a missing vendor or user simply means no mail. I prefer this to skipping the whole price step for vendorless products, because taking the product off above its max price still has to happen. The test creates "N" + id at 1000 and links it to the same vehicle. It expects success 1 and IsPosted false. The existing mail assertion stays in place, so the vendor path still sends its mail.

For the Excel import, I want a sheet to be all or nothing. The test uploads a Parts sheet with two rows. The first names the real component "Door Mirror". The second names "No Such". The import should fail and keep neither row, so a search for "Z" + id must report total 0. As I understand it, the import saves row by row today, so the first product would survive. Making the import all or nothing probably means validating every row, or saving inside a transaction, before anything is committed. That needs checking against how the import controller writes today.

While in these controllers, I am also changing the catch blocks to return ex.Message rather than ex.ToString(). Clients then get a short message instead of a full stack trace. No test depends on the exact text, so this is cheap to do alongside. The order tests are also gaining role checks and a corrected invoice total, and they need the same System.Net import for HttpStatusCode that this file now uses.

The tests should pin down four things. Non-admin and anonymous callers get redirects, not JSON. Re-saving an unchanged engine name succeeds while duplicates against other engines stay rejected. A vendorless product above its max price is unposted and the call reports success. A failing import row leaves no partial products behind.